The settings title and the reserved pilot-name check hard-code the product's marketing name and publisher name as literal strings in tests, and probably in game code too. Renaming or rebranding then means hunting down every copy. The title and the reserved-word check should follow a single product identity.

Right now the settings test expects the title to read the literal "EXTREME LANDINGS PRO " followed by DynamicBuildCode.VersionCode. The Master test feeds the literal "cyvavan fan" to check that a name containing the reserved word is rejected and the previous "Ace" stays. Both tests copy branding that probably lives in the game code as well, so any rename breaks them quietly. I want one source for the display name, Master.ProductName, and one for the bundle-style id, Master.PRODUCT_BASE_STRING, with the title and the reserved-word check built from those.

The tests should assert against these members rather than literals. For the title, that means ProductName, a space, then the version code. For the reserved word, I take the second dot-separated segment of the bundle id, which holds the publisher name. This only works if PRODUCT_BASE_STRING has at least two segments, and that is worth a comment in the test. The settings title builder and the username validation still need a look, because they must read from the same members.